Several local variables across the game scripts have names that misdescribe what they hold. Examples are "scoresh" for the Facebook response's "data" value, "Duration" for a countdown, "delta" and "offset" for ring spacing and time, and "previousTransform" for a current position. This makes the code harder to read. They should get accurate names, with no change in behaviour.

In the Facebook leaderboard, two result handlers call TryGetValue("data", out object scoresh) and then cast that object to List<object> to fill scoresList. The name "scoresh" reads like a typo, and it implies the value is already the score list when it is really the raw "data" entry. I'll rename it to "data", after the dictionary key it comes from. The cast stays, and so does the fallback to an empty list when "data" is missing, so the delegate still fires with 0.

The other scripts have the same problem. TapRectangle's field counts down, so "timeLeft" fits it. The animator speed script divides a distance by a speed to get seconds between rings. The star script reads localPosition. The ring spawner reads the ring's current position. Every change is a pure rename inside one method or class, so there are no callers to update. The only check needed is that each file still compiles and that behaviour is unchanged.